The extended slider has three problems. Its caption label shows the numeric Value instead of the Text property. Typing a number with thousands separators, such as "1,250.5", into the formatted value is not accepted. And after an exception during a style update, the control can get stuck ignoring later edits. All three should behave as expected.

In UpdateStyle, the "Text" case sets label.Content to Value formatted with en-US culture. The comment openly says it shows the numeric Value and not Text, so the caption property has no effect. I'll assign Text directly. In the FormattedValue case, parsing uses NumberStyles.Float only, and Float does not include AllowThousands. Any input with a grouping comma fails TryParse and is silently dropped. Adding AllowThousands while keeping the en-US culture fixes that without accepting other locales' decimal commas.

The property-changed callback wraps UpdateStyle in an empty catch. UpdateStyle probably raises lockChange and lockValueChange around its writes. If something throws partway through, those flags are never lowered, and from then on every FormattedValue edit is skipped because of the !lockValueChange guard. I need to check where the flags are set. Resetting both flags in the catch is the minimal recovery, since it keeps the existing swallow-and-continue behavior.

Tests should cover three things. First, setting Text updates the label. Second, "1,250.5" sets Value to 1250.5. Third, a later FormattedValue edit still applies after UpdateStyle has thrown.